The drift check gives back only its static and dynamic reports. Callers cannot tell whether the run succeeded. They get no message to show and have no idea where a report was written. They also cannot choose the folder for output. The drift feature needs to report these the same way the other analysis checks will.

Right now DriftAnalysisResult carries only StaticReport and DynamicReport, and DriftAnalysisParameters has no place for an output location. The drift service I'm writing runs the analysis and reads the "Story Drifts" table. Either step can fail. When that happens there is no way to return a failure with a reason except throwing or handing back nulls. A null report is ambiguous, because AnalysisType already nulls one report on purpose. So I'm giving the result Success, Message, ReportFilePath and WorkingDirectory, and giving the parameters an OutputFolder.

I'm adding these same four fields to the period and rho results so the UI can handle every check uniformly. I'm not introducing a shared base class, because the other models are plain classes and repeated properties keep the change small. An empty OutputFolder falls back to the temp path. Tests should check three things: a failed RunAnalysis or a missing table gives Success false with a message, a successful run sets ReportFilePath inside WorkingDirectory, and a blank OutputFolder resolves to the temp directory.